Each key blob converter names its private/public decode and encode methods differently. The DSA one uses DecodeDsaPrivateKeyInfo, the RSA one CreatePrivateKeyInfo/ExportPrivateKeyBlob, the EC one ImportPrivateKey, and so on. Because of that, none of them can be used through a common contract. The goal is one consistent method naming across all converters, so that callers can treat any algorithm's converter uniformly through the shared key-packaging and key-format interfaces.

Today the DSA converter declares that it implements IKeyInfoPackager and IKeyInfoFormat. Its methods, though, carry algorithm-specific names: DecodeDsaPrivateKeyInfo, EncodeDsaPrivateKeyInfo, DecodeDsaPublicKeyInfo and EncodeDsaPublicKeyInfo. The sibling converters for DSA v2, DH, RSA and EC each invent their own names too. That makes it impossible for the interfaces to describe a single shape that every class satisfies. I want IKeyInfoPackager to declare DecodePrivateKey/EncodePrivateKey and IKeyInfoFormat to declare DecodePublicKey/EncodePublicKey, and every converter to use exactly those names.

I could keep the old names and add explicit interface implementations that forward to them. That would leave two names per operation and keep the inconsistency visible, so a plain rename is cleaner. The method bodies stay as they are: the ReadKeyBlob and WriteKeyBlob calls with the private/public flag, and the null-argument checks. Any call sites using the old names, and comments that mention them (like the RSA magic comment), need updating too; I still need to search the project for stragglers. A test should simply exercise each converter through the interface types, round-tripping a private and a public DSA blob, to confirm the contract compiles and behaves as before.